In the tree grid view, child nodes added under a parent show up wrongly. Only the first child added to a collection takes its visibility from whether the parent is expanded, so later children can appear under a collapsed parent. Children added as existing node objects also get the same level as their parent, so they are not indented. Every added child should follow the parent's expanded state and sit one level deeper.

Both add paths in the node collection set visibility from `_ParentNode.IsExpanded` only when `_Nodes.Count == 0`. So only the first child of a parent gets its visibility from the parent's state. Any later child keeps whatever visibility it already had, which is wrong when the parent is collapsed. That count check looks like a leftover. Visibility should depend only on whether there is a parent, so I drop the check and keep the null guard in both the text-based overload and `Add(TreeDataGridViewNode)`. Separately, `Add` gives the new node `_ParentNode.NodeLevel` as its level, which puts a child at its parent's depth. It should be one deeper, while root nodes (no parent) stay at 0.

I still need to check how the text-based overload sets the level of the nodes it creates, which is probably elsewhere, so the two paths agree. A test should add several children under a collapsed parent and assert that all of them are hidden. It should do the same under an expanded parent and expect all visible, and it should check that a grandchild's level is the parent's level plus two.